Generating the Sped files (Contribuições and ICMS/IPI) rejects a bad period or an overlapping run only from deep inside the generator. The rejection comes back mixed with the generation result. These checks should happen before generation is requested, so the generator only receives valid input.

Right now `ExecutaGeracaoEfd` in both the EfdContribuicoes and EfdIcmsIpi generators returns early with a message in two cases. One is when the start date is after the end date, or the dates fall in different months or years. The other is when `ProcessoEmAndamento` is already true. The two generators behave slightly differently: the ICMS/IPI one also stores the text in `MensagemRetorno`, while Contribuições only returns it. As a result, a caller can't tell a validation failure from a generation message without comparing strings.

I am taking both checks out of the two generators, so each one just sets `ProcessoEmAndamento` and calls `GeraArquivo`. The period and in-progress checks still have to exist, so every caller must perform them before calling. That is probably the shared code or screen that starts generation, and each call site needs a look. Tests should confirm that the caller rejects a reversed range, a range that crosses a month or year, and a second start while a run is active. They should also confirm that the generators no longer return those messages.